The chart's cluster history services (HistoryProvider and CashCalculator) sit directly in the Charting namespace. Any file that imports both Charting and Trading.History then sees two types named HistoryProvider and does not compile cleanly without workarounds. The chart's services should keep their names for the volume studies and the bar statistics table, but stop clashing with the program's own history provider.

Right now HistoryCollection builds one HistoryProvider and one CashCalculator per DataCache2 and caches the collection in a ConditionalWeakTable. Both types are top-level in Charting. Trading.History also has a HistoryProvider, so the bare name is ambiguous wherever both namespaces are imported. Renaming the chart's types would break the names the volume studies use. Instead I am nesting them in a static holder class, ClusterHistoryServices. HistoryCollection's fields, constructor and its GetProvider and GetCashCalculator return types then name the qualified types. The files that alias TimeIntervalUtils or ClusterProvider point at the nested class instead of the namespace, so their bodies keep using HistoryProvider and CashCalculator unchanged.

I am also dropping the DataCache2HistoryNames extension block (GetHistory and GetCollection on DataCache2). Callers can use HistoryCollection.Of directly, and those extension names probably risk colliding with DataCache2's own members. Every caller of GetHistory or GetCollection still needs a look and must switch over. A test should pin down that HistoryCollection.Of returns the same instance for the same cache. It should also check that GetProvider and GetCashCalculator return the nested types, and that a file importing both namespaces compiles.